The panel code uses its own names for quote subscriptions: Level1, Quote, MarketDepth, Trade, LogBook and a set of per-panel names such as Scalper or OptionChain. It also uses Low, NoDelay and SET for the quote subscription mode. None of these resolve against the TradeHistory flag and source enums, so that code cannot subscribe through them. Each panel name should refer to the matching existing flag or source, so no value or meaning changes.

The first TradeHistory enum currently ends with TradesHistory = Flag33 and OrdersHistory = Flag36. Its comment explains that Flag33 carries the level-1 quotes for some bar kinds and the trades for bars of trades. The source enum already keeps several names for one value: Default and Void are both Source0, and DataSource and NEW are both Source1. The panels' names are simply missing. I want level-1 style names (Level1, Quote, QUOTE, newQuote, UpdateQuote, Bid, Ask, IndexValue) to map to Flag33, MarketDepth to Flag34, and the trade names (Trade, Tick2, Tick3, LogBook) to Flag36. The panel-specific subscription names are all level-1 subscriptions, so they map to Flag33 as well. On the mode side, Low and NoDelay map to Source0 and SET maps to Source1, the set data source.

I could instead write a translation table or a switch where the panels call in. Adding aliases matches what the source enum already does, and it leaves every numeric value untouched. The cost is that aliases share values. Enum.GetName and ToString may return any of the names for a value. Any switch statement that lists two aliases of the same value will stop compiling because of duplicate case labels. I need to check the switches over both enums. I also need to confirm that Flag34 is defined and that the flag enum has no Default member already, since I am adding one.

A test should assert that each alias equals its intended flag or source. It should check that Enum.Parse on the panels' strings returns those values. It should also check that the existing members keep their values.